Data kept in the project's DES form cannot be read or written today: balances, passwords, tickets, POS requests and the {...} parts of connection strings. StreamUtil.Decrypt refuses anything that looks encrypted, and Encrypt and f_encrypt_str always throw. So a site with an encrypted database password cannot start, the installer cannot write one, and long card numbers cannot be keyed the way the POS keys them. Both methods should produce and read exactly the form the project's other parts already use, under the key the caller names, so existing stored data and POS card keys work unchanged.

Right now Decrypt runs a guess through IsEncrypted. Text counts as encrypted if it contains a {...} part, or if it is Base64 of the right shape whose decoded byte count is a multiple of 8. Encrypted text gets a NotSupportedException, and everything else comes back unchanged. Encrypt and f_encrypt_str throw unconditionally. Only MD5 does real work. Every caller that depends on the cipher therefore fails or falls back to plain text: the connection-string decryption in GalvaVio's data access, the MireLio hosting Init, the installer's encrypted DbPwd, and the SAP CipherHelper, which returns false no matter what.

The cipher I need is not open to choice. The stored data was written by the project's own DES, the one in OnlineController.Encrypt. That function builds an 8-character key from the flag: any character that is not a letter or digit becomes '$', the result is padded with '@', and it is cut to 8. The key's ASCII bytes serve as both key and IV. The text goes in as Unicode bytes and comes out as Base64. Encrypt and Decrypt will go through one small helper that builds that transform in either direction. For f_encrypt_str the shape has to match DataProtection.f_encrypt_str on the POS side. Each character becomes the last digit of 256 plus the key character at that position, with the key repeated, minus the source character. A different cipher, or a different text encoding, would break every value already stored and every card key the POS has made.

I am dropping the IsEncrypted heuristic and its two regexes rather than keeping them in front of the real decrypt. Once decryption actually works, it is the authority. A shape check would turn some plain strings away and let some bad cipher text through for no gain. Without the check, an empty or null value returns as it is. Any other input either decrypts or throws: FormatException when it is not Base64, CryptographicException when the padding fails under the wrong key. This changes behaviour. Plain text no longer passes through. Callers that catch will refuse it, for example a plain ticket getting a 401. I still need to check callers that don't catch and relied on the pass-through.

There are edge cases in the new code. Flags longer than 8 characters are truncated, and non-ASCII flag characters become '$' before ASCII encoding, so the key stays 8 bytes. In f_encrypt_str a source character above the key character plus 256, such as a Chinese character, makes the number negative. Its last character is still a digit, which matches the POS. An empty as_key would divide by zero, and I'm leaving that alone because the callers pass the last 8 characters of the card number.

Several other places change along with this. Quanerel's StreamUtil and Security docs should stop saying the cipher is missing. GetServicePass keeps refusing, and only its message and doc change. The installer encrypts DbPwd through StreamUtil.Encrypt under "YOUR_KEY". GalvaVio's data access decrypts {...} parts under "YOUR_KEY". CipherHelper.ServiceDecrypt now decrypts the hash with the key, compares the result to the text, and returns false on any exception. The MireLio hosting test flips from expecting a refusal to expecting the decrypted password.

The tests should pin down a few things. Encrypt("sa_password", "YOUR_KEY") must give a fixed Base64 value, and Decrypt must read that value back. Decrypt must throw FormatException on a plain ticket and CryptographicException on the same cipher under another key, and it must return "" for "". A card-key test should check that f_encrypt_str agrees with MiraRen's version for a 28-digit number and for one that has Chinese characters in front. The installer test should confirm that FileOperUtil.DecryConnString recovers DbPwd from the connection string it writes.